Per-set preprocessing overrides only take effect today if they sit in a separate sibling element whose name repeats the ID, such as PreProcessingSet2. Children written directly inside the declaring element, such as PreProcessingSet with ID="2", are silently ignored, so that set quietly uses the global defaults. That is confusing and easy to get wrong. Each set's fields should instead be read from inside the PreProcessingSet element that carries the matching ID attribute. Any field left absent should still fall back to the file-wide default, as it does now.

Right now, for each PreProcessingSet node, the loader parses its ID attribute with the invariant culture into p.ID. It then looks up every field through a path built from the string "PreProcessingSet" joined to that ID, for example "PreProcessingSet2/BinarizeMethod". According to the comment, the getters resolve this under //Settings/. The attribute-bearing element is only used to learn the ID, and the overrides must live in a different element named PreProcessingSet2. That is the cause of the problem. Anyone who nests BinarizeMethod or BoxSize inside the PreProcessingSet element itself gets no override, and nothing reports it, because an absent child simply falls back to the global value.

The fix is to select the set by attribute rather than by a synthesized element name. The path becomes "PreProcessingSet[@ID=" + p.ID + "]/Field". The getters keep taking a relative path, so their null-means-absent contract stays in place. I have the XmlElement node in hand, and reading children straight off it is an option the code itself suggests. I prefer to keep going through GetInt, GetFloat, GetBool and GetString, though. Those getters hold the parse and empty-element rules, including the quirk that an empty Morph yields a non-null placeholder from GetString rather than falling back. Reusing them means every field keeps its current semantics, and only where the value is found changes. I won't try to support both the old sibling form and the new nested form. That would double every lookup and leave two competing places to write an override.

The change has to be applied uniformly to every field in the block. That covers binarization, BlackPixelLimit, BoxSize, Morph, RemoveLines, the deskew settings, the PdfToImage group, all the TextLayerFilter variants including the inverted ones, the MRC and quality factors, Language, Jbig2EncFlags, Tables, NoPictures, OneColumn and DotMatrix. If one is missed, that field alone would silently stay on the old path. The TextLayerFilterPercentage line has irregular spacing around p.ID, and rewriting it brings it in line with the rest. The explanatory comment above the first lookup also needs rewriting so it describes the attribute-based path, and the Morph comment stays accurate as is.

There are some edge cases. The predicate compares the attribute numerically against an integer that was itself parsed from that attribute, so the set always finds its own element. If two sets share an ID, the lookup probably returns the first matching element for both. That is worth a look in how the getters pick nodes, but it is not something this change makes worse in kind. Existing configuration files that use the PreProcessingSetN sibling form will stop applying their overrides. I should check the shipped sample or default settings files and any documentation for that layout and move the children inside the ID-bearing element.

Because the data has to move, the existing test that builds its XML with a self-closing PreProcessingSet plus a PreProcessingSet1 sibling must be rewritten. Its BinarizeMethod and empty Morph should be nested inside the PreProcessingSet with ID="1".

The test should pin down several things. There should still be two preprocessor sets. Set 0 should keep the file's BoxSize of 55. Set 1 should take BinarizeMethod 20 from its own children and inherit BoxSize 55 from the file rather than the original 100. It should also still get the placeholder string for the empty Morph instead of the default. A further useful assertion is that a sibling PreProcessingSet1 element no longer influences set 1, so a regression back to name-based lookup would be caught.